The flow-audit test that checks the order audit mails writes its templates into SET_REMID_MSG under the hard-coded class ids 11 and 12. It switches them off again under the same ids. Now that the program's own templates are numbered from 40 on, so they no longer collide with SendMail_Crm's classes (1–37) in that table, those ids point at the wrong rows. The test would no longer exercise the program's creator and auditor notices, and its cleanup would disturb SendMail_Crm's reminders. The test should target the program's actual order-creator and order-audit templates.

Today the test turns on two templates with SetTemplate(11, …) and SetTemplate(12, …): the creator's notice, with subject "订单已审核 " plus a name, and the auditor's, with subject "待审核 " plus the name. The mails the audit produces are told apart by those subjects. In the finally block it sets SS_Mail_FG back to 0 for SS_Class_ID IN (11, 12). The numbers 11 and 12 matched the old ConstantEnum.MailTemplateLanguage, which started at 0. That enum now starts at Marketing = 40, because SendMail_Crm reads the same SET_REMID_MSG table under its own numbers 1–37. Ids 11 and 12 therefore now belong to SendMail_Crm's classes. The test would be setting up and then switching off someone else's rows, and the program would look for its templates elsewhere.

Changing the literals to the new numbers would just move the same fragility. So I take the ids from the enum members the program itself uses, OrderCreatorConfigure and OrderMemberAuditConfigure, cast to int. That way the test follows the enum if it shifts again. I also update the comment to name the templates by their Chinese titles instead of by number, since the numbers no longer carry meaning. For the cleanup I pass the two ids as parameters @p0 and @p1 rather than splicing them into the SQL. SendMailHost.Scalar already takes @p0-style arguments, and Exec probably does the same, but I need to confirm Exec accepts trailing values.

Otherwise the test is unchanged. It still sets both templates for mail only, restores the employee's e-mail, and removes the FLOW_USER rows. It should still show that an audit sends the creator's and the auditor's mails with their distinct subjects. The cleanup must leave SendMail_Crm's classes 11 and 12 untouched. Other tests that used bare numbers, such as the memo reminder tests, need the same review.